The start tests launch the program's whole application framework twice: once to check that it connects and reads every setting, and once more to check that closing the main window closes the port and ends the program. The framework only runs once per process, so whichever of these runs second cannot work. The start test should run the framework only once. The closing behaviour still needs coverage, and it should go further: after the main window closes, the serial port is closed, the window is disposed, and no window of the program is left open.

Today RunProgram starts the program's application framework on a thread of its own. A polling timer watches for the splash to go, the main window to show and its Timer1 to start. It then runs the check, closes the window and waits for the thread to end. It also stores the default CALRILIO instance in an outer variable and returns it. The only reason for that return is Close_ClosesThePortAndEnds, which calls RunProgram a second time and then inspects the returned form. Because the framework runs only once per process, the start tests cannot both drive it. So the second run has to go, not be worked around.

I will make RunProgram a Sub, keep the form as a local inside the Tick handler, and drop the outer variable and the return. That also removes a value written on the program's thread and read on the test thread. The doc comment should say that the framework runs once a process, and that closing the window must end the program. The join assertion, "the program did not end", already checks that ending, so Start_ConnectsAndReadsEverySetting still covers shutdown after startup.

The port and dispose checks move to a separate test class that reuses the Connected helper from the connection tests and calls main.Close() directly. It checks that SerialPort1 is closed, that the form is disposed, and that Application.OpenForms is empty. That last check covers stray dialogs, such as the Connect form's default instance. I plan to give that class a late Order, probably so that it runs after the tests that need the shared main form alive. How Connected sets up the form and how the ordering interacts with the other fixtures still needs a look.